When no interstitial ad is available on the first scene, the ad loader keeps polling forever. Further interstitials never come, even after ads become available again. It should give up after a reasonable wait and let the regular periodic interstitials carry on.

On level 0, Start creates the banner and launches ReklamGetir. That coroutine requests an interstitial, then loops once a second while isInterstitalReady is false. With no fill the loop never exits, so the point where Update is allowed to count again is never reached and no later interstitial is ever shown. I will cap the loop with a counter, so it runs at most 30 one-second waits. That is simpler than adding a separate timeout coroutine, and it keeps the existing polling shape. I will also set sorgu to true before starting the coroutine on level 0. That probably stops Update's own timer from firing a second request while this first fetch is still in progress.

I still need to check the code after the loop. It must show the ad only when it is actually ready, and it must reset the state Update relies on in both outcomes. The test should turn fill off and load level 0, then run past 30 seconds. It should then restore fill and confirm that a further "interstitial shown" appears once the periodic timer comes round.